The pending PO report grid keeps showing rows from an earlier run when a new date range or supplier returns nothing, which misleads users about what is still pending. When the report query fails, the form can also crash while resizing columns. An empty result should show an empty grid, and a failed load should not throw.

In `GetPendingPOReport`, `spACC_PendingPOReport` runs and `dgvReport.DataSource` is assigned only when `ds.Tables[0].Rows.Count > 0`. An empty result therefore leaves the previous binding in place. I plan to bind whenever the stored procedure returns a table, checking `ds.Tables.Count > 0`. That clears stale rows and still keeps the column schema. It also avoids indexing `Tables[0]` when no table comes back at all. Setting `DataSource` to null on an empty result would also clear the grid, but it would drop the columns, and the later sizing step needs them.

After `GetPendingPOReport`, the title-setting method also calls `InitializeGrid` unconditionally and outside any try. If the load failed, the columns it looks up may not exist and the exception goes unhandled. I'll call `InitializeGrid` only when `GetPendingPOReport` reports success. I still need to confirm that `GetPendingPOReport` returns a bool and that it returns true only on the success path. A wider try around the call would also stop the crash, but it would hide real errors rather than skip work that cannot apply. Tests should pin two cases: a run with rows followed by an empty range leaves the grid empty, and a failing query leads to no exception from the sizing step.